When an object has an empty rn but a dn is set, the rn is taken from the dn by dropping everything up to the last "/". This breaks when the final segment holds a bracketed value that itself contains slashes, such as a path-endpoint name like "rtfvStCEpDefToPathEp-[topology/pod-1/paths-101/pathep-[eth1/1]]". The derived rn comes out truncated. The rn should be the whole last top-level segment, on both read and write, in every class that uses this fallback.

Today both the write path (WriteXmlOption.All) and the read path for the "rn" attribute use Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the very last slash in the string, even one inside square brackets. A dn such as "a/b/rtfvStCEpDefToPathEp-[x/y]" therefore yields "y]" rather than "rtfvStCEpDefToPathEp-[x/y]". Splitting on "/" or using LastIndexOf would have the same flaw. What has to change is the notion of "last slash": it must be the last slash at bracket depth zero. I plan to do that with .NET balancing groups. The pattern consumes characters and pushes a capture on each "[" and pops it on each "]". A conditional fails the match while any bracket is still open, and then requires "/". Backtracking then settles on the last slash outside all brackets.

This keeps the edit a one-line swap of the pattern at each call site, so the read order dependency (dn must come before rn) and the rn-takes-priority logic stay as they are. If dn has no top-level slash, nothing matches and dn comes back unchanged. This is also what happens today with no slash at all. Unbalanced brackets may behave oddly and are worth a quick look. The same pattern appears in many generated classes, so every copy needs the same swap, and the "after the last slash" comments could use a wording touch. Tests should cover a plain dn, nested brackets with slashes, and a dn without a top-level slash.